The radio button for the "On Match Notify Only" mode is called rbPrompOnly in the main form. The name is misspelled, and it also misstates what the button does. This mode never prompts and never deletes. It only reports matches. The prompt choices it greys out belong to the other mode. The misleading name turns up in the field, the designer setup, the change handler, the config-building code and the UI tests that look the control up by name. The control should carry a name that matches its label and behaviour, and nothing about how the form works should change.

The form has two radio buttons in the Options group. rbAllowDelete is labelled "On Match Allow Delete". The other is labelled "On Match Notify Only" but is declared and registered as rbPrompOnly. Its CheckedChanged handler, rbPrompOnly_CheckedChanged, disables cbDeleteFileName and the other delete-prompt checkboxes. When the config is built, rbPrompOnly.Checked decides two things: whether every DelPrompt flag is forced to false, and the value of MyConfig.NotifyOnly. So the control means "notify only", and the name says nearly the opposite. Someone reading the config code sees "if prompt only, set all prompt flags false", which looks like a bug even though it is not.

The fix is a pure rename to rbNotifyOnly, which matches the label text and the NotifyOnly config property it feeds. I also rename the handler to rbNotifyOnly_CheckedChanged so the handler-per-control convention stays readable. I could leave the field name alone and only change the Text, or add a comment. But the Text is already right, and a comment would not stop the tests and other code from repeating the confusing name. The underlying identifier is what has to change.

Several places must move together in the form. These are the field declaration, the construction in InitializeComponent, the entry in the Options.Controls.AddRange array, and the designer block comment. The Name property string matters too, because it is what reflective lookups use. The EventHandler wiring and the handler method signature need the new name, as do the two reads of Checked in the config-building method. Location, Size, TabIndex and Text stay exactly as they are, so the layout and tab order do not move.

The Name string is the subtle part. The UI tests locate controls through Find<RadioButton>(gui, "rbPrompOnly"), which probably matches on the Name property, not the field. If I renamed the field but missed the Name assignment, the code would still compile, and the tests would then fail or find nothing at runtime. Both test files that reference the old string have to switch to "rbNotifyOnly". I should also search the rest of the project for the old identifier or string. That includes any saved settings, resource files or code that sets the radio button from a loaded config, which still needs a look. Anything persisted under the control's name would otherwise silently stop binding.

Behaviour should be identical. The handler still ignores the sender's state and runs on either button's change, as the existing comment notes. Notify-only still stores all prompt flags as false no matter what the greyed-out boxes show. NotifyOnly still mirrors the button's Checked state. I am not touching any of that logic.

For tests, the existing ones are the right pins once updated. One checks the mode switch on the control found as "rbNotifyOnly". Checking it disables cbDeleteSimilar, and checking rbAllowDelete re-enables it. The other runs a scan with notify-only selected and inspects the status. Both passing against the new name confirms three things: the Name property was updated, the event wiring survived, and the config path still reads the right control.